The cash-document DAO reads the current user id through a `Configuration.ConfigurationManager` path that probably stops resolving, or becomes ambiguous, as the project grows. The build should stay clean while the user id stamped on cash headers and lines stays the same.

Today `Documento_Caja_DAO` builds its header and line INSERT strings by concatenation. It stamps each row with `Definiciones.MiFecha(Now)`, the `usuario_id` app setting and `Definiciones.Maquina`. It reaches the setting through `Configuration.ConfigurationManager.AppSettings`, which relies on VB resolving the partial name `Configuration` through an imported namespace. New DAO code arriving alongside imports more namespaces. The other `Kardex_DAO` file imports `System.Configuration` directly. Another import probably pulls in a different `Configuration` namespace, which would make the short prefix ambiguous or resolve it to the wrong place.

I write plain `ConfigurationManager`, as `Kardex_DAO` now does, rather than fully qualifying with `System.Configuration` as the new `Persona_DAO` code does. That keeps the DAOs consistent. I still need to check that this file, or the project-level imports, brings `System.Configuration` into scope. Behaviour should not change. A build check plus an insert confirming `usuario_creacion` still holds the configured `usuario_id` pins it down.